When a player with the companion-evolve tutorial finished comes from character select into the lobby, nothing greets them. The day's attendance should open with the event picture on top of it. Closing both should lead on to the attendance event, so players see and claim the running event's daily rewards.

LobbyGenerator has an OnDestroy that clears the static instance, but nothing happens when the lobby first comes up. The isFromCharSelToLobby flag, GameInformation.isCompanionEvolveTutorialDone and GameInformation.IsEventImageShow already carry what I need. I'll add a Start that, when all three hold, shows DailyRewardsPanel and then EventPanel over it through UIScreenManager. It also hides staminaCanvas, because the picture covers the stamina timer. EventScreen.OnBackButtonClick should bring the timer back, which I still need to confirm. PlayerSpawner_Photon should keep the chat closed in this case. Start is better than Awake here, since the screen manager and the panels are probably ready by then.

For the attendance event to open when the rewards close, EventManager needs the event data. So timerLoadingScreen will also run a new EventServerFunction.Load that reads Event/EventList.php and passes the info and user data to SetEventData. The existing daily-rewards test has to reset attendCheckNum before it enters the lobby, because entering now opens the attendance screen. A new test should walk the full flow: the picture, then attendance, then the event. It should check that the first day is counted once and that exactly one mail arrives with the reward.